The WebSocket module has a few throwaway locals that only hold a value for the next line: the exception in the error handler, the raw message string in the receive handler, and the unicast address collection and address string in the network-interface scan. They add noise without aiding clarity. The aim is to tidy these spots so the code reads more directly, while keeping logging, command dispatch and reconnect decisions exactly as they are today.

In onWebSocketError I copy args.Exception into a local e and pass it to logger.Error, and nothing else uses it. In onWebSocketMessageReceived I copy args.Message into whiteboardJsonStr purely to hand it to WhiteboardJsonDataHelper.ParseCommandType. In the adapter loop I hold netInterface.GetIPProperties().UnicastAddresses in uniCastAddrArray only to iterate it, and addr.Address.ToString() in addrS only to compare it with mLocalAddress. Each is used once, on the next line. Inlining them is a pure readability cleanup. I'm leaving the local isPhysical alone because it carries a meaningful name for a call result. I'm also keeping the surrounding comments, such as the one about GET_EXISTING_LINES.

Behaviour should not change. args.Message is already checked with IsNullOrEmpty before the parse, and it is probably not reassigned during the handler, so reading it directly is equivalent. GetIPProperties() is still called exactly once per interface because the foreach evaluates its source once. ToString() is called once per IPv4 address, the same as now. I still need to check that whiteboardJsonStr isn't referenced further down the switch cases. If it is, those uses must switch to args.Message too, or the build fails. Existing tests of message dispatch and the reconnect decision should pass unchanged, and a successful compile is the main thing to confirm.